The sequence builder's Add, AddWait and AddWhile methods, and the three variants that set connectPrevSequence, all name their local task `nTask`. The abbreviation is cryptic and doesn't match the rest of the class. I'd like these locals to have a clear, descriptive name so the builder methods read plainly. This is a readability cleanup only. How the methods build and queue tasks must not change at all.

Each builder method in this class does the same thing. It creates a Task from command.handler, sets automaticStart and automaticFinish (the While variants also pass startOnce: false), stores it in a local called `nTask`, passes it to AddTask, and returns `this`. The three variants that can connect to the previous sequence also set connectPrevSequence to true under some condition first. The only problem is the local's name. "n" is unclear: it could mean "new" or "next", or it could read as a count. The fix is to rename it to `newTask` in all six methods. The local never escapes its method, so the rename touches only the declaration and the AddTask call in each.

I considered removing the local and calling AddTask(new Task(...)) directly. A named variable, though, keeps the multi-line constructor call readable and keeps the diff small. Pulling the six near-identical bodies into a helper would reduce duplication, but that changes structure and goes beyond this request. The constructor arguments, the connectPrevSequence handling and the return values all stay exactly as they are. No public signature changes, so no callers are affected. Existing tests covering sequence ordering and the start and finish behaviour should pass unchanged; the rename needs no new test.